When a ZP (health insurer debtors) export to CSV or XML fails, the whole application goes down. This happens when the query errors or when the target file already exists. The export now runs from the redesigned ZP results window, with its view filters and optional notes columns, so such failures are more likely to reach users. A failed export should be logged, and the export dialog should finish and show the error message, prefixed "Chyba: ", where it would otherwise show "100%". The rest of the program should keep running.

The export dialog starts a worker thread that runs ExportCSVThread or ExportXMLThread directly through a plain ThreadStart. Any exception inside that method, whether from the query over the joined VysledkyZP/SledovaneSubjektyZP tables or from writing a file that already exists, is unhandled on a background thread, so the process terminates. Even if the process survived, nothing would set Finished, so the dialog would never reach its completed state.

I'll wrap the thread body in a small method that runs the export inside try/catch. The catch logs through Program.Logger.Error with the "ApplicationError" key, stores "Chyba: " plus the message in a field, and sets Finished so the existing completion path runs. That path, which shrinks the form and relabels button1 to "Ok", then shows the stored error in label5 instead of "100%". I prefer catching at the thread entry over adding try/catch inside each export method, because the CSV and XML routines share one failure path that way. I'm leaving the other export variants further down alone for now; they probably deserve the same wrapper later.

Setting Finished from the worker relies on the same cross-thread handoff the normal completion already uses, so I'm not adding new synchronization. The Error field stays null on success, and the null-coalescing keeps "100%" in that case. A test should run a ZP export to a path whose file already exists, or with a broken query. It should check that the dialog completes with a label starting "Chyba:" and the process stays up. The existing successful CSV and XML exports should still report their counts.